The shared color type used across our view models, controls and theme classes is called PelnoDor. The name is unclear and says nothing about what it holds. It should be called GNColor everywhere, so that color properties read plainly and use one consistent name across the codebase.

In this fine-tuning view model, NormalColor and DisabledColor and their backing fields normalColor and disabledColor are typed as PelnoDor. The same type shows up in the home card and slider view models, the common selectable view model, the button style classes and the Android view control. The type is being renamed to GNColor, so every reference has to move with it or the build breaks. I'm doing a straight rename rather than adding an alias or a wrapper type. That avoids two names for one thing, and the behavior stays identical.

Here I only touch the property and field declarations. The getters, setters and the string-id fields next to them keep the same logic. Elsewhere, default(...) comparisons, such as the slider's BackgroundEndColor fallback, and any comments that mention the type need updating too. XAML or bindings that name the type still need a look. No new test is needed beyond a clean build and the existing color-binding tests still passing.